Two things in the audio component misbehave. While one music track crossfades into another, asking for the music volume returns the level the incoming track has reached so far, not the level the user chose. Anything that reads the setting mid-fade, such as a volume slider, gets that lower figure. Also, chained voice clips play on the sound-effects channel, so the speech volume setting has no effect on them. The music volume should always report the chosen level, and chained vocals should follow the speech volume.

Right now GetBackgroundVolume reads the volume straight off whichever of backgroundMusicA or backgroundMusicB is active. The play path flips backgroundAIsActive before starting the BlendAudio coroutine, so during the half-second blend the "active" source is the one still ramping up. Its volume is a moving intermediate value, not the user's setting. SetBackgroundVolume also saves GetBackgroundVolume() to PlayerPrefs, so that path depends on the same getter.

I'd rather keep the chosen level in its own field, set by the setter, than infer it from either source. I'll clamp it with Mathf.Clamp01 so it matches what an AudioSource would hold. The setter still writes the active source and returns the raw argument. The comment about the flag flip now only promises that the setter targets the incoming source. One edge case: the new field starts at 0. The startup restore with the 0.48 default probably goes through SetBackgroundVolume, which would initialise it, but I need to confirm that. I should also check what level BlendAudio fades the incoming source up to, since it probably ought to land on this stored value.

Separately, PlayChainedVocals passes effects to InternalPlayChain. It should pass vocals, so the speech volume governs it, and its doc comment should say so.

Tests should pin down a few things. GetBackgroundVolume returns the set value at every point of a crossfade, not a ramping one. Setting the volume mid-fade stores that exact value in the preference. Out-of-range input reads back clamped. Chained vocals play on the vocals source, and the returned length is still the sum of the clips.